The server's per-frame command pumping and the stolen-role gold check carry needless noise: throwaway locals and a cast in the role comparison. The server should read cleanly and match the rest of the tidied game code, with no change in how commands run or how gold moves.

Each frame, two loops drain `inputCMD` into `HandleCmd` and `outputCMD` into `GCitadel.Instance.HandleCmd`. Each loop first stores the dequeued item in a local `param` that has no other use. I can pass the dequeue straight into the call. The order of calls stays the same, and each loop still runs until its queue reports a count of zero. So anything a handler enqueues during the loop is still processed in the same frame, as the comment above the loops intends.

In the stolen-role check, `m_StealedRole` is compared with `(byte)m_CurrentRole`. The cast is probably redundant now because both fields share a type, but I still need to confirm the declaration of `m_StealedRole` so the comparison keeps the same meaning. The check must stay before income is added, so the owner keeps this turn's income. A test should cover two things. First, with a stolen role, the opponent receives the owner's prior gold and the owner keeps only the new income. Second, the queues are drained in FIFO order.